The expert-system flags factory interface still names the Flags type through the old ElveTro.JobAggregate namespace, in its base interface and in every Create overload. Entity types are now referenced under Selratia.Domain.DbEntities across the domain and business layers. This interface should follow suit so that it keeps compiling against the entity types and agrees with the other factories and consumers that use the new names.

Today IFlagsFactory derives from IEntityFactoryBase with ElveTro.JobAggregate.ExpertSystemParametersBlob.Flags as its type argument. It exposes three Create overloads: one copies a single Flags, one copies a read-only collection into a List, and one builds a flag set from a switchedOn bool. Each of these spells out that old full name. The doc comment says the full name is there to tell these Flags apart from other Flags types, so I keep the names fully qualified and only change the namespace prefix to Selratia.Domain.DbEntities.JobAggregate.ExpertSystemParametersBlob. A using alias or a bare Flags would read more cleanly, but with several Flags types in scope either one risks an ambiguity or the wrong type being picked.

The signatures, overload set and comments stay as they are. This is a rename, not a change in behaviour. The same move is happening in the expert-system parameters factory, which takes a Flags collection, and in the formulation, ingredient, combinatorics, solid recipe and event types. The concrete flags factory that implements this interface probably also needs its type names updated to match. I should look for any remaining ElveTro references. The main test is a clean build, plus whatever factory tests already exist and still pass.